Shard unloading and the build log each have a gap. When a shard that several loads depend on is unloaded once, its asset lookup entries stay, as they should, but its manifest is dropped anyway. The shard then looks "not loaded" while its assets are still in use. Unloading several shards at once also loses the caller's debug context in the "didn't have a manifest loaded" error. Finally, the build log is only returned as a string and never saved to disk. A build's failures, such as missing assets, should be saved to a file next to the manifests.

In UnloadShardAsync, once TryGetLoadedManifest succeeds, the code asks DecreaseShardDependencyCount whether this was the last dependency. Only in that case does it clear the shard's entries from s_loadedAssetsLookup. But DeregisterManifest sits outside that branch, so it runs on every unload. The comment even says "the manifest is deregistered either way." The result is that after the first of two unloads the lookup still holds "lookup/Crate", yet TryGetLoadedManifest("Shared_0") fails. A second unload then takes the no-manifest branch and never cleans up the assets. The fix is to move DeregisterManifest inside the last-dependency branch and update the comment. Assets and manifest then go away together. I prefer this to clearing assets on every unload, because keeping them for the remaining dependents is the reason the count exists.

UnloadMultipleShardsAsync receives a debug string but calls UnloadShardAsync(shard) without it, so the error for a missing manifest ends in an empty suffix. I'll pass it through as UnloadShardAsync(shard, null, debug), leaving the middle argument at null as the single-shard callers do. The test should then check that the error log ends with "... - (Enemy_5) - test", not just that it contains the prefix.

For the build log, the method that puts together the success and main reports (probably ForceWriteBuildLogToDisk, going by its name) only returns the string. I'll have it also write that same text to GetManifestBasePath() + "AssetShardBuildLog.txt" before returning. I still need to confirm that OnFactoryBuildDone actually calls it. The test will rely on that path, so it is worth checking.

The existing unloading test gets a new name and tightens its checks. After the first unload of Shared_0, both the Crate lookup entry and the manifest must still be there. After a second unload, both must be gone. Unloading Startup_5 must still log nothing. For the batch case, Barrel and Shared_1's manifest must be cleared even though Enemy_5 fails first. A new test starts a build, loads a shard whose asset "Lost" is missing, and calls OnFactoryBuildDone. It then reads the file back and checks two things: that it contains the "[Failed to find asset](AssetShard) Assets/Lost.prefab" line, and that its text equals what ForceWriteBuildLogToDisk returns.